When a checklist command finishes or fails, the message broadcast receiver stays registered with the view's context. It keeps receiving broadcasts after we stop listening, and it can leak. Both outcomes should fully unregister the receiver from everywhere it was registered.

Today both handlers on messageBroadcastReceiver do the same cleanup. The completion handler calls ChecklistAvailable and the failure handler calls ChecklistSyncFailed. Each then unregisters the receiver from broadcastManager only if both broadcastManager and the receiver are non-null, and sets ListeningForCommand to false. The receiver is probably also registered directly on this.Context in addition to the broadcast manager. If so, that registration is never undone, so the receiver outlives the command and may hold the view alive.

I will add a this.Context.UnregisterReceiver call in both handlers, next to the existing broadcast manager unregister, so success and failure clean up the same way. The call sits outside the null check. That should be fine, because the receiver is the object raising the event. Android throws if you unregister a receiver that isn't registered on that context, so I still need to confirm the context registration happens on every path that attaches these handlers. A test should finish and fail a command and check that the receiver is no longer registered and ListeningForCommand is false.